A notification of type email never actually reaches a mailbox today: SMS notifications go to the gateway, but email notifications are not delivered through a mail server using the configured sender and mail settings. Email notifications should be sent by SMTP with the configured From address so users receive them.

MessageSender.SendNotificationMessage already routes SMS messages to the gateway named by SMS_GATEWAY_URL, and the existing test covers that path. For an EMailMessage the sender probably does nothing useful, so nothing leaves the process. I want the email branch to build a mail message from the To, Subject and Message fields and hand it to an SMTP client driven by app settings, with MAIL_FROM as the sender, rather than hard-coding a host or address. The SMTP host and port settings probably need adding to the test configuration alongside MAIL_FROM; that still needs a look.

The test should pin down delivery end to end. I start a local mailbox server writing into a fresh temp directory, start HrServer, send one notification, wait until a file appears under the "new" folder, and check that the raw message carries the configured From header and the "Leave approved" subject. The directory name uses a GUID so runs don't collide, and the server process is killed in a finally block so a failing assertion doesn't leave it running.